Breakable joints can't take a sustained pull. Any force applied to a joint breaks it outright, whatever its size. That rules out a grappled body being tugged or twisted over several frames and only tearing free once the pull is strong enough. I want a joint that holds a grappled body to carry the linear and rotational force acting on it each step. It should break only when the impulse for that step reaches the asset's total durability, and only if the asset is breakable by that source. The joint on the other end should feel the equal and opposite pull.

Right now `BreakableJointComponent.ApplyForce` ignores the magnitude and calls `BreakJoints` with the direction, source and command buffer. That suits one-off events such as impacts or a cutting beam. It doesn't suit a grapple, which pulls every frame: the first nonzero pull would snap the joint. The component also has nowhere to keep the body it holds or the force currently acting on it. So I'm giving it a `connectedBody` reference, a `ForceSource` (defaulting to the new `None` value of `ForceAppliedBy`), and per-step linear and rotational force vectors that the grapple side can fill in.

I won't change `ApplyForce` itself. The other callers probably rely on "any force breaks," and I don't want to change their behaviour. Instead, a threshold check sits in front of it. The impulse for a step is the stored force times a caller-supplied modifier times deltaTime. The check skips a null joint or one with no asset or data, and skips a source the asset isn't breakable by. It also skips an impulse whose magnitude is below `TotalDurability`. Otherwise it passes the magnitude and normalized direction to `ApplyForce` and reports whether it broke. There's one entry point for the linear force and a twin for the rotation force. Both apply the impulse to the holding joint and the negated impulse to the connected joint, and the connected joint may be null. These are static, so callers can pass whichever joints they have without checking each one first, and they keep the NoInlining attribute used by the neighbouring methods.

On edge cases, the comparison is inclusive, so an impulse exactly equal to durability breaks the joint. I should look at whether any asset has a durability of zero. One would pass the threshold even with a zero force and call `ApplyForce` with a zero direction. The source passed in is what gets checked, not the stored `ForceSource`, so callers must pass the right one. The grapple code still has to write these force values each step and call in. `ForceAppliedBy` gains `None`, `Player` and `World` for that.

Tests should cover several cases. An impulse just under durability leaves the joint intact, and one at durability breaks it. A source the asset isn't breakable by never breaks it. The connected joint receives the reversed direction. A null joint or asset returns quietly. Doubling deltaTime or the modifier crosses the threshold as expected.